The comment in frmFilterSingle above the Block_/Error_ file naming wraps unevenly: its first line runs long and the path example breaks awkwardly. The sibling comment in frmFilterMulti2Columns has the same problem. Both should be reflowed to read cleanly and match, with wording and behaviour unchanged.

For txt and csv inputs, the code sets dtype to "Text". It then builds blockfile and errorfile by inserting "Block_" and "Error_" into str just after the last IO.Path.DirectorySeparatorChar. The comment above this explains that with the example "C:\out\list.txt" becoming "C:\out\Block_list.txt". The text is correct. The problem is layout: the first line is longer than the rest, and the break falls between the word "gives" and the result path. The same pattern appears in frmFilterMulti2Columns, so I am reflowing both together to keep them consistent.

I am only rebreaking lines. Every word stays, including the statement about outputs sharing one folder and one extension. I am not tightening or correcting that statement here, because that would be a separate question about the third output. No code changes, so Insert, LastIndexOf and the extension checks behave the same. No test needs to change. A build and a glance at the two comments is enough.